In the Gameplay scene test, the same four-step sequence that lifts a balloon up into the border is copied out three times: set the position to (0, 5, 0), advance a frame, move it onto the border, advance two frames. This makes the test harder to read and risks the copies drifting apart. The test should state that motion once while still checking the same three outcomes.

Right now the test places the balloon at (0, 5, 0), runs `Host.Frames(1)`, moves it onto `border.transform.position`, and runs `Host.Frames(2)`. It does this three times: while the joint to `a` exists, where it asserts the balloon survives; after `a` is destroyed, where it asserts the balloon is gone; and for the balloon found by `GameObject.Find("Balloon(Clone)")` once its `DistanceJoint2D` is removed, where it also asserts the balloon is gone. The three copies are identical apart from the comment before the last one.

I'll put the sequence in a local `System.Action<GameObject>` lambda defined inside the test. It can capture `border`, and no class-level helper is needed for something only this test uses. It takes the balloon as a parameter because the third case uses a newly found object, not the first one. The frame counts, positions and asserts stay exactly as they are, so the test still checks the same behaviour. Only its structure changes, and no other file is touched.